The wild card inventory keeps its own copy of the rank 1–13 card definitions, which the scene builder has to assign by hand. This duplicates data the Croupier already owns and can drift or be left unset. The inventory should use the Croupier's definitions instead.

Right now WildCardInventory carries a public wildCardDefinitions array. GetWildCardDefinition loops over that array looking for a matching Rank. MasterLevelScene fills the array with wildDefinitions when it builds the inventory. If another scene creates the inventory without that assignment, the lookup has nothing to search and no definition can be found for any rank. The same definitions are also on Croupier.Instance.wildCardDefinitions, so keeping a second reference serves no purpose. I'll delete the field and have the lookup loop read from Croupier.Instance. I'll also drop the assignment in MasterLevelScene.

I'm not adding a fallback field, because that would bring back the duplication. The lookup now depends on Croupier.Instance existing and having its definitions set by the time GetWildCardDefinition runs. That ordering probably holds in the scene setup, but I still need to check it. The doc comment above the old field should move or be updated, since it would otherwise sit over cardOffset. A test should check that each rank from 1 to 13 resolves to the Croupier's matching definition.